The labelled drop-down form helper is broken. When a label is passed, the form contains only the encoded label text and no drop-down list. A label should appear in front of the list, not replace it. Separately, ToSelectList on a string array goes wrong when the array has repeated entries: every copy gets the first copy's value and selection state. Each entry should keep its own position.

In the drop-down form helper, the ternary sets form.InnerHtml to the rendered DropDownListFor only when label is null. Otherwise it sets it to HttpUtility.HtmlEncode(label), so a labelled form has no select at all. The comment "get drop down list" shows the list was always meant to be there. I'll build the content as the encoded label, or an empty string when there is none, followed by a space and the select. This keeps the encoding of the label text and always renders the list. With no label the output still begins with a space, as before. A test should render a labelled form and check that "Day &amp; time <select" appears and that the option markup is present.

In ToSelectList, each item's position comes from Array.IndexOf(array, item). For a repeated string that returns the first match, so duplicates share a value and a selected flag. Iterating Enumerable.Range(0, array.Length) and using the index directly fixes this, and it also stops scanning the array again for every item. An out-of-range selected still marks nothing. The query stays lazy. I'll update the example comment to mention duplicates.